In the minutes outline, pressing the Delete key on a selected item does not behave like the outline menu's Delete. It should ask the same question first. No should keep the item, and Yes should delete it so that a save stores the deletion. Right now the key path can diverge from the menu path, which leaves the data and the tree out of step.

The tree's own delete removes nodes without touching the data rows behind them. So on the frmMinutes tree, the Delete key needs the same handling the wizard already uses. That means cancelling in BeforeDelete and calling DeleteSelectedNodes(True), which prompts with frmPromptRemoveFromOutline and removes rows and nodes together. I prefer routing through the existing DeleteSelectedNodes over a separate key handler so the prompt and the row removal stay in one place.

To pin this down, a test has to act like a user: click an item as real X input, then press Delete. ClientSession can already click tools and screen points, but it has no helper for clicking a tree node. I'm adding ClickNode, which converts the middle of the node's Bounds to screen coordinates through its TreeView and passes that to ClickScreen with a settle time. The test adds a statement and a motion, then saves. It answers No and expects two nodes to remain, then answers Yes and expects one. It saves again and checks that MinutesGet returns only the "Motion" title. One thing I still need to check is that the click really selects the node before the key press reaches the tree.